The simple search screen (frmTimKiemDonGian) and the advanced search screen (frmTimKiemNangCao) have no automated coverage in the search and statistics test class. A regression in either could go unnoticed until a user hits it. I want tests that open each screen for a chosen training system and run a real search against seeded data. They should check that the right students come back and that the result count is right. The simple screen's test should also check that a record opens from the results and that SMS and certificate printing work. The advanced screen's test should check its validation message and its printing.

The test class already has a pattern for exercising these screens. TaoDuLieu seeds a set of students in one training system and returns their IDs and code prefix. MoTheoHe opens a form with a permission number and that system's ID. A Messages scope records message-box texts and closes named child forms such as frmSendSMS or frmReportView. The two search screens are not exercised yet, so I am adding two facts at the end of the class that follow the same pattern rather than building new helpers.

For the simple search, I open frmTimKiemDonGian under 251 and search txtHo_ten for "Thị". From the seeded names I expect exactly Bình and Chi, so I compare sorted ID_sv values from the grid's DataView with d.ID_binh and d.ID_chi. I also check that lblSo_sv reads "2". Next I clear the name, put the seed's code prefix plus "Nguyễn Văn An" into txtMa_sinh_vien, and expect one row. That depends on how TaoDuLieu builds student codes, so I need to check it still concatenates d.Ma with the full name. I then select the first row and click cmdView. The screen opens the record as an MDI child of My.Forms.frmMain, so I look for exactly one frmHoSoSinhVien there and check that its marrID_sv(0) is d.ID_an. The record form has to be closed at the end, or it leaks into later tests that share the main form. cmdSMS and cmdPrint_giay_xn_sv should each raise their child form, which the Messages scope closes and records.

For the advanced search, under 252, an immediate search with no condition should produce the red-box warning "Hãy nhập lại các thông tin trong hộp có dấu đỏ bên cạnh". I assert that as the last message and clear the recorded texts. I then choose the field row whose FieldID is 'Ho_ten' from cmbField1's DataTable, using its ID as the selected value. I set cmbOperator1 to "LIKE" and type "Văn" into cmbValue1. Choosing by FieldID rather than by list position keeps the test stable if the field list is reordered.

The edge case worth pinning is status filtering. Dũng also matches "Văn" but has left his class, so only An should come back. That tells me the advanced search limits results to studying students, and the assertion of one row equal to d.ID_an will catch a change there. cmdPrintDSMau1 should open frmReportView without raising any message.

Throughout, asserting that m.Texts stays empty after each action catches unexpected error boxes, which are the likeliest symptom of a broken query or a bad column name. Nothing in production code needs to change for these tests. Their value is fixing the current result sets, counts and navigation so that later refactoring of the search SQL or the grid binding cannot silently change them.